The notification settings screen reads and writes a single bitmask in PlayerPrefs under "Notifications", but each toggle's bit is a bare number (1, 2, 4, …, 64) written out twice, once when loading and once when saving. Anything else that needs to check whether a given notification is enabled has to repeat those magic numbers and keep them in sync by hand. I want each notification type's bit to be defined once, by name, in a shared place, and the settings screen to use those names. The stored values and the toggle behaviour must stay exactly the same.

Right now the settings controller reads the stored int with PlayerPrefs.GetInt("Notifications", 0). The comment says the default of 0 means every notification starts off. It then sets seven toggles by masking that value against the literals 1 through 64. UpdateNotificationSettings rebuilds the value by adding the same literals for each toggle that is on, then saves it. The mapping between toggle and bit is written out twice with no names, so a typo in one place, like swapping 8 and 16, would quietly break the round trip. Any scheduler or other code deciding whether to fire a notification probably carries its own copy of these numbers too, though I still need to check that.

I plan to put named integer constants on the shared Constants class: NOTIFICATION_UPGRADE_DELIVERED, NOTIFICATION_DAILY_MISSIONS, NOTIFICATION_ENERGY_RECHARGED, NOTIFICATION_RESULTS_LEGEND, NOTIFICATION_RESULTS_SQUAD, NOTIFICATION_DAILY_REWARD and NOTIFICATION_NEW_EVENT. Both the load and the save paths will then refer to them. I'm choosing plain int constants over a [Flags] enum because the existing code does int arithmetic (`&` against an int and `+=` into an int) and stores an int in PlayerPrefs. Constants slot straight in with no casts, and they match however that class already holds shared values. An enum would be tidier, but it would force casts at every use and a broader refactor than this calls for.

The constants must keep exactly 1, 2, 4, 8, 16, 32 and 64 in that order. If they don't, players' saved preferences will map to the wrong toggles after an update. Adding bits with += is only correct because each bit is distinct and each is added at most once. That holds as long as the constants stay distinct powers of two, so no two may share a value. The `> 0` check is fine for these positive bits. The default of 0 and the PlayerPrefs key stay as they are.

Constants has to get the seven definitions, and since no other code file is part of this work, they need to be in place already or added alongside it. Afterwards I should search for other places that decode the "Notifications" value with literals and move them onto the same names. A useful test would save a set of toggle states, reload, and assert that each toggle comes back the same. It should also assert that each constant's value is the expected power of two, so existing saved data keeps its meaning.